The annotation and form-field classes reach their underlying PDF dictionary through a member called ProcessCondition. The name says nothing about what it holds, so code that reads or writes /DR, /DA, /BS, /MK or /Q entries is hard to follow. The member should have a name that clearly marks it as the annotation's own dictionary, with no change in behaviour.

In this file the appearance code reads /DR from ProcessCondition and creates an empty dictionary there if none exists. It then fills a font dictionary and writes the default appearance string produced by EditFile to /DA. The logic is correct. The only trouble is the name: ProcessCondition is really the annotation's COS dictionary, and nothing about it suggests that. I'll rename it to AnnotationDictionary. Keeping the old name with an alias next to it would leave two names for one object, which is the confusion I'm trying to remove.

This is a pure rename. The null check, the fallback that creates /DR, and the /DA write all stay as they are. Every user has to move at the same time: the widget base constructor and its /MK and /BS handling, the free-text annotation, the text box with its /Q lookup through /Parent, and the other field classes. The declaration itself probably lives in the annotation base class, and that still needs a look. Tests should confirm that /DR and /DA still end up on the widget's own dictionary, and that /DR is created when it is missing.